The point action editor can save a configuration that contradicts itself. If the panel name in the combo box matches no panel, or the panel lookup fails, the executor gets the new panel name but keeps the old panel's ID. The area and point lists can still show the previous panel's entries. A point chosen under one area also stays set after a different area is picked. The saved executor should always name a panel, area and point that belong together, or leave them empty.

In the panel-change handler, point fields are reset and then PanelName is written from cmbBoxPanels.Text before PanelID is read from m_oPanel.ObjectID. When m_oPanel is null, that read throws. The catch logs it, but the name has already changed while the ID keeps its old value. The panel lookup's catch only logs, so a failed lookup leaves the previous m_oPanel in place. Both collection loaders skip their query when a parent is null and leave their fields as they were. The area and point combos can then be filled from stale collections. Nothing in the area-change path resets the point fields either.

I'll write PanelID first and PanelName second. A null panel then throws before either is touched, so the two stay a pair. Guarding with an explicit null check would also work, but the reorder keeps the existing try/catch shape. The sibling area, output and door forms get the same reorder so all the editors behave alike. The lookup's catch will set m_oPanel to null, so a failed lookup reads like a missing panel. Each loader sets its collection to null before its guarded query, so "no parent" means "no entries". Whatever fills the combos from those collections probably already copes with null, but I still need to check that. In the area-change handler, after the area is resolved, I clear PointName, PointObjectID and PointNumber. The executor then waits for a point from the new area.

Tests should cover four cases. An unknown panel name leaves both PanelName and PanelID unchanged. A lookup failure yields no areas or points rather than the old panel's. Switching panels never lists another panel's areas. Changing area zeroes the point fields.